Enemies have no per-level setting for how often they clear a whole word in one go, so their strength cannot be tuned level by level. Each level's enemy AI data should carry a rate for this: on a successful roll the enemy clears the whole current word, otherwise only part of it.

The enemy's AI data has an AiWordsTime value that probably holds a "min|max" range for the delay between the enemy's word attempts. I want to let that same field carry an optional "&rate" suffix rather than add a separate field, so the timing and the whole-word chance for a level sit together. Each time the enemy acts, it rolls. A roll below the rate clears the whole word; any other roll clears only part of it. With this rule a rate of 1 always clears the whole word and a rate of 0 never does. I still need to check how the existing parser treats the suffix, and I need a sensible default when a level's data has no rate.

The test uses exactly those two extreme rates so the result does not depend on chance. It turns off buff words with very long times and zero rates, then waits for the enemy's first clear from 13 boxes. It asserts 11 boxes are left for rate 1 and 12 for rate 0, the single-box partial case.